In the email form, the load events saved when a bill of lading or a re-bill notice is emailed take their event type from a standalone LoadEventTypeEnum. Other forms are moving their enum references onto the shared clsTFEnums definitions. This form should record the BillOfLadingFaxedOrEmailed event from that same shared source. Event type IDs written to the load history then come from one place. The way these two emails appear in a load's event history must not change.

When the email form finishes sending, it writes a load event through objLoads.SaveLoadEvent. A bill of lading email and a re-bill notification email both pass LoadEventTypeEnum.BillOfLadingFaxedOrEmailed as the event type, with today's date, the current short time and a comment. The comment is "BOL sent to" or "Re-bill notice sent to" followed by the recipient. The existing comment says re-bills share the bill of lading event type and are told apart only by that text. The other branch, just above, still passes a literal 17, and I am leaving it as it is. The problem is only where the type comes from. Elsewhere, references are moving onto clsTFEnums, as frmImages now does with ImageSourceTypes and ImageTypes. Keeping a separate enum here means two sources for the same event ID, and they can drift apart.

I will point both calls at clsTFEnums.EventTypeID.BillOfLadingFaxedOrEmailed and leave all other arguments untouched. I am not giving re-bills their own event type. That would change what gets stored and how history screens group these events, which is a separate decision. The main thing to check is that clsTFEnums.EventTypeID.BillOfLadingFaxedOrEmailed has the same underlying value as the old LoadEventTypeEnum member. If it differs, existing history and new rows will disagree. I also need to confirm that SaveLoadEvent accepts the new enum type without trouble.

I still need to search the project for any remaining LoadEventTypeEnum uses before the old enum can go. A test should send each email type and assert that the saved event has the expected numeric type ID. It should also check that the comment begins "BOL sent to" or "Re-bill notice sent to" respectively.